Opening procedure 304, the randomization list, fails right away because its input layout is not in this build. The panel throws a "not implemented" error instead of showing a form. Users need a dialog where they enter the subjects, the treatments, a block size, a random seed, the variable to store the treatments in, and whether to report the list and the counts. Without that form the procedure cannot be used.

For record type 304, the Select Case in Parse currently throws NotImplementedException with the message "layout 304 (MetaRecordParser) is not in this build". It never fills text, count or lines, so the panel cannot be built. The report side for 304 reads cells 1 through 7 in a fixed order. Cell 1 holds the subjects, cell 2 the treatments separated by spaces or commas, cell 3 the block size, cell 4 the seed, cell 5 the output variable, and cells 6 and 7 are the List and Counts check boxes. The layout has to produce exactly those seven lines in that order.

I follow the pattern of the neighbouring cases. I set text to "Variables" and count to 7, ReDim lines(count), and inside With calculator call Push(130, 110) and fill lines(1) through lines(7). Subjects, block size and seed use BuildSizedButton with TextBox_3 at width 110. The treatments field gets width 200 because it holds several names. The store target uses BuildPlainControl with TextBoxSingleVarOutput_49 at 400, and the two check boxes come from BuildCheckBox. The defaults are 20 subjects, treatments "A B", block 4 (a multiple of two treatments, so the report's check passes) and seed 0, and both check boxes default to 1.

A test should open layout 304 and confirm it returns count 7 with these labels and defaults. It should also check that running with the defaults passes the report's block-size validation.